The item logic no longer builds against the world and combat APIs it uses. The costar-equip reply is compared against a generic network result code, although the reply has its own result enumeration. The sell-all and destroy-all bag actions read a bag item list member that the bag manager no longer exposes. The strengthen-property tooltip calls a combat value manager reset and two property arrays under names that no longer exist. These call sites should use the current APIs and behave as before, so the game compiles and these features keep working.

This file is built around older names in three places. OnNetReplyCostarEquip compares msg.result with Net.CryNetCode.SUCCESS. The reply type now has its own CostarEquipResult enum, so the check should use CostarEquipResult.SUCCESS. It then clears and repopulates CostarObserveManager exactly as it does now. SaleAllBagItem and DestroyAllBagItem read BagManager.Instance().mBagItemList. Other logic classes in this update read the bag through Container (the pet and ride screens switch to it too), so I read the list from Container as well. The loop bodies already skip null entries, and Container probably holds empty slots, so they keep working.

GetItemStrengthenPropertyText is the one that needs a little care. It currently calls ClearCombatValue, then PrepareStrengthenProperty, and then reads mStrengthenProperties and mImprovedProperties. On CombatValueManager I'll call ResetCalculate before preparing, and read Props for the strengthen values and TempProps for the improved ones. I still need to check in CombatValueManager that PrepareStrengthenProperty fills those two arrays in that order. If they were swapped, the tooltip would quietly show base stats where improved stats belong. The existing null check on both arrays stays, so an unprepared manager still returns an empty string.

I'm renaming at the call sites rather than adding compatibility aliases on the managers. Other callers have already moved to the new names, and aliases would keep two names alive for the same thing. To test it, the project should compile. Then check three things in game: a successful costar equip should refresh the observed AoI, sell-all and destroy-all should act on every non-null bag item, and the strengthen tooltip for a known template and level should show the expected base and improved values.